At startup the program closes itself whenever no newer version is found or the update server does not answer, so it cannot be used normally. It should keep running in those cases and close only after an update has been downloaded and started.

In the formMain constructor, CheckUpdates runs after the licence check, and the current code closes the form and calls Application.Exit when it returns false. Going by how the return value seems to be used, CheckUpdates probably returns true only when it has downloaded and launched a new version. It returns false when no update exists or the server gives no answer. So the test is inverted: the ordinary case shuts the program down, and a started update lets the old copy keep running next to the new one. I still need to confirm that meaning inside CheckUpdates before relying on it.

The fix is to flip the condition so the constructor exits when bReturn is true. I'll add a comment at the call explaining what true means. I'll also update the summary so the early return covers a failed licence check and a started update, because InitializeComponent never runs on either path. Tests should check both branches: no update or no server reply reaches InitializeComponent, and a launched update exits before it.